One assertion in the geometry test checks that the second quad's six triangle indices use four distinct vertices. It reaches that by adding 2 to the distinct count and comparing with 6, which obscures the intent and produces a misleading failure message. The assertion should say plainly that exactly four distinct vertices are used.

In GeometryTests the second quad occupies vertices 4 to 7, and its six triangle indices are taken with Skip(6).Take(6). One check already bounds each index to the range 4 to 7. The next check confirms that all four corners are actually used, but it does so oddly: it compares 6 with the distinct count plus 2. That is arithmetically the same as comparing 4 with the distinct count, but the reader has to work it out. On failure, xUnit also reports an expected 6 against an adjusted sum instead of the real number of distinct indices.

I'm rewriting it as a direct comparison of 4 with the Distinct().Count() result. The behaviour it pins down stays the same. Combined with the range check, it means the two triangles cover exactly the four quad vertices, so a triangle pair that leaves a corner unused would fail. No production code changes. In the scene setup elsewhere, the username label is now kept in its own variable, but that doesn't affect this assertion.